Turning on the chart's data editor (DataEditor.Visible = true) breaks painting. The grid meant to sit below the plot, beside the chart's picture, cannot be drawn because the drawing context it paints through still refuses every step it is asked to do. The wanted outcome is that a chart with the data editor visible paints normally. The plot moves up to make room. The grid shows its header background, each series' marker in the row headers, and the values' text. Drawing the grid must leave the series' own marker sizes and the graphics state exactly as they were.

Today every entry point the data editor uses on this drawing context throws NotImplementedException with the message "data editor painting: J13": BeginPaint, EndPaint, Restore, KH, KI and DrawMarkerAsLegend. So any paint with the grid visible fails as soon as the grid asks for a context. All six need real bodies. The grid's layout and cell drawing probably live elsewhere, so what I owe here is the context's part: setup and teardown, selecting a series or point, and drawing a legend-style marker.

BeginPaint prepares the context from the chart. The data comes from m_chart.VisualDataValues, the scale info from Owner.WP and the label font from Owner.XA. The current series and value go to 0, and the "old" indices go to -1 so that nothing counts as already selected. Before the grid touches anything, I record m_gx.CurrentObject and m_gx.Clip so they can be put back. If there is a 3D engine in m_px3D, it gets BeginPaint on m_gx as well. EndPaint only has to release the pens and brushes, which ReleaseObjects already does.

KH and KI select a series or a point. KH stores the series and fetches its attributes through m_chart.hu with MultiFlag.UseDefaults. KI stores the point and fetches the current series' attributes only if none are selected yet. Both clear m_gx.CurrentObject. The subtle part is marker size. The legend markers are sized through m_attributesThis, so the grid will change m_nMarkerSize on the very attributes object the chart uses. Restoring one saved number would be wrong because several series are visited. I therefore keep a map from each attributes object to its size as first seen, filled only once per object so a later, already-changed size never overwrites the original. Restore writes these back before anything else, even when m_gx is null. Then it puts back the current object and the clip. It disposes the saved Region afterwards, on the assumption that the Clip getter hands out a copy; I should confirm that for IGraphicsEx.

DrawMarkerAsLegend draws a shape centred on (x, y) reaching size pixels from the centre. It does nothing without graphics. It selects objects lazily when m_brushFill is missing. Triangle and diamond become polygons, Circle an ellipse, and anything else a square, which covers series without markers and the case with no attributes selected. Size is clamped to at least 1 so a zero never yields an empty shape. The border pen is drawn only when asked.

I considered handling the marker size inside DrawMarkerAsLegend itself by drawing from the passed size and never touching the attributes. But the grid code probably sets m_nMarkerSize before calling into shared marker paths, so guarding the attributes in the context is the robust place.

A test should paint a plain two-series bar chart and record the plot's bottom. It should then paint the same chart with the data editor visible and check four things. The plot's bottom rises. The grid bar is more than 20 pixels tall, near the image bottom, and below the plot. The grid holds plenty of BackColorHeader pixels, some pixels in each series' colour, and enough dark text pixels. Finally, the series' m_nMarkerSize read through hv with UseDefaults equals what it was before painting.